Two helpers in the UI extension class misbehave. When a WinForms ListView is filled from row data, rows that contain only one cell are silently dropped and never show up in the list. Separately, asking a WPF TreeView for the data item behind a TreeViewItem container throws or fails whenever the bound items are plain data objects rather than TreeViewItems, and it does not handle the generator reporting "not found". Single-cell rows should appear as ordinary items, and item lookup should work for any bound data type.

In the ListView fill loop, each non-empty row becomes a ListViewItem whose text is the first cell. When the row has exactly one cell, the code hits a `continue` before the item is ever passed to `target.Items.Add`, so that row never appears. The existing comment even states this outcome. The fix is to add the item before continuing, since it has no sub-items to build. Empty rows are still skipped by the earlier length check, and rows with two or more cells keep the same path as before.

In ItemFromContainer, the result of `ItemContainerGenerator.ItemFromContainer` is cast to TreeViewItem. That call returns the data item, which for a data-bound tree is usually a view-model and not a TreeViewItem, so the cast throws InvalidCastException. The code's own comment already says the value is the data item. When the container is not found, the generator probably returns DependencyProperty.UnsetValue rather than null, so a plain null check would wrongly return that sentinel. I plan to keep the result as object, treat both null and UnsetValue as "not found", and fall through to the recursive search. The recursive overload has the same cast and the same type test on its result, so I change it the same way and accept any non-null object from the recursion.

Tests should check that a one-cell row shows up with the right text. They should also check that the lookup returns a non-TreeViewItem data object for both a top-level and a nested container, and that a miss at the top level still leads to the recursive search.